A loadout saved with the character ("Save new", for example one named Kit) should still be there after the game is quit and started again. Opening the window with F4 in the next run should list it as "[Kit / worn]". Gear sets that vanish between sessions defeat the point of saving them.

Saving with "Save new" puts the loadout with the character. The window tests check it within one world, but nothing checks that it survives a full quit and rebuild. I want a test that saves "Kit", calls world.Quit(), builds a fresh World from BepInEx.Paths.BepInExRootPath, loads the plugins, presses F4 and expects "[Kit / worn]" on screen. That pins both the persistence and the worn marker after reload. Reading the loadout back from the character's own data in the next run is the point here, rather than from anything held in memory. The second world has to be quit inside the test, because the fixture's Dispose probably only cleans up the first.

Alongside this, the stand rules tests stop relying on BeltStrength having a model. They add a BeltHung utility item with one. BeltStrength is then covered as a piece with no model, which is shown as lacking and stored as "Megingjord (no model)".